Several enemy movement patterns fire more slowly or more unevenly than their configured intervals. The shared tick counter is zeroed every time the enemy repositions, so a 90-tick fan or 100-tick shot fires only once per 120-tick cycle, and 55-tick volleys fire at 55 and 110 and then wait 65 ticks. Shots should come out at their stated intervals regardless of when the enemy repositions. Repositioning should still happen every 120 ticks. The documentation on the counter should describe the new wrap point accurately, so tuning fire rates behaves as designers expect.

Right now every hovering branch of EnemyType increments time1 once per tick. It fires when time1 is a multiple of its shot interval (55, 90 or 100 depending on the pattern). When time1 % 120 == 0 it picks a new speed and a random x in [-4, 4.1], and also sets time1 back to 0. Because of that reset, the counter never gets past 120, so the shot interval and the repositioning interval are coupled. For the 55-tick patterns this gives shots at 55 and 110, then a 65-tick gap after the reset. The 90-tick fan in Move3-style code and the 100-tick shot each fire exactly once per 120 ticks, which means they really run on a 120-tick period. The existing comments admit this ("fires once in that span") rather than treating it as intended tuning.

The cause is the `time1 = 0` inside each 120-tick repositioning block. I am dropping it in every pattern that has it, so time1 keeps counting through repositions. The shot checks then line up with their own multiples: 55, 110, 165 and so on, or every 90, or every 100. Repositioning still triggers at 120, 240, 360 because a multiple-of-120 test works the same on a growing counter.

One alternative is to give the shot logic its own counter, separate from time1. That adds a field, resets and pooling cleanup for every pattern, and the code already uses a single modulus-tested counter everywhere. Another option is to change the reset to a common multiple of the intervals. But lcm(55,120) is large, and the patterns use different intervals. The simplest consistent fix is to stop the repositioning block from owning the reset and let the counter wrap at a larger bound.

That bound is 480, according to the updated field documentation. The wrap itself probably lives outside these branches, so I still need to confirm where time1 gets zeroed at 480 and on pool release. Without some reset the int just grows, which is harmless for practical play lengths, but it should be verified. I should also note that the 480 wrap reintroduces a small irregularity at the boundary. For 55-tick patterns the last shot before wrap is at 440, so the next comes 95 ticks later. For 90 it is 450, giving a 120-tick gap. For 100 it is 400, giving a 180-tick gap. That is far milder than the current behaviour, but it is not literally "every N ticks" across the wrap.

The ring pattern has an early return that runs before the 120-tick check. Its comment now claims that return never falls on a multiple of 120. I need to check the condition that gates it, because if it can coincide, a reposition is skipped until the next multiple. Before, that only delayed the reset; now it would skip a reposition entirely. The field summary and each per-branch comment also need updating, since they describe the 1-to-120 range explicitly.

A test should step a pattern tick by tick in the hovering state and check two things. The shot callback should fire at consecutive multiples of its interval past 120 (for example at 165 and 220 for the 55-tick case, and at 180 for the 90-tick fan). Repositioning should still fire at 120, 240 and 360, and time1 should not return to 0 at those points. A second test should cover the 480 wrap and confirm the gap behaviour there. It should also confirm that the entry-glide phase still does not advance time1.